When I reverse positions from the positions table menu and a confirmation appears, answering Yes acts on whatever is selected at that moment, not on what was selected when I opened the menu. For reverse-by-account it can even pick a different account from the one named in the prompt. Reversing must act only on what the prompt describes.

In both reverse handlers the MessageBoxCallback calls table.GetSelectedPositions() again inside the lambda. The confirmation is asynchronous, so between showing it and the answer the selection can change: the user clicks another row, or the table refreshes. For reverse-by-account the callback takes the account from the first selected position at answer time, even though the prompt text already shows `account`, computed from positions.First().Account when the prompt is built. So the user confirms one thing and another is reversed.

The fix is to close over values taken before the prompt opens. For the plain reverse I pass the selectedPositions collection, which the method probably already builds for the confirmation text; I still need to check that. For the account variant I pass the existing `account` local. Re-reading the selection and checking that it still matches the prompt would add a failure path for no gain. The orders side has the same pattern in ChangeToMarket, so I capture the selected orders there too. A test should change the selection between ShowConfirmation and the callback. It should then assert that the originally selected positions, or the prompted account, are the ones passed to PositionOperations.